Several local variables in the game logic script have names that hide what they hold, which makes the tutorial, daily-fish and fish-selection code hard to read and review. The sprite renderer arrays in the tutorial balloon steps carry arbitrary numeric suffixes. The array that holds the five daily fish indices is called something about day compatibility. The list and char array in the fish-picking code are named after a "legacy" check, though they deal with uncaught fish. I want these renamed to say what they contain, with game behaviour and saved data left exactly as they are.

In the tutorial steps, four near-identical blocks each fetch the `SpriteRenderer` components under the balloon picked by `tutorialTexts.CatSizeBalloon()`. They then tint every renderer white or a teal colour, depending on `tutorialTexts.CatColorBalloon()`. Each block names its array differently: `sprRenders69`, `sprRenders67`, `sprRenders65`, `sprRenders68`. The numbers carry no meaning a reader can recover, and they make the blocks look different when they are the same. I want one name, `sprRenders`, in all four.

The daily-fish code uses an `int[5]` named `dayCompatibility`. In the first-time branch it is filled with random picks from `climateFishes`, written to `EncryptedPlayerPrefs` under "DailyFishes" + i, and used to fill the weather banner's child 7 slots. In the other branch and in `CheckCaughtDaily` the same array is read back from those keys. It always holds the indices of the day's five fish, so `dailyFishes` is the honest name. In the fish-selection code, `checkLegacy` is the "FishNumbers" string as chars, which the other methods already call `fishesCaptured`. `legacyChecker` collects entries whose digit is 0, meaning not yet caught, so I'll call it `noCaughtFishes`.

I'm only renaming, not pulling the repeated balloon-tinting loop into a helper. A helper would be a real refactor with its own review burden. The goal here is readability with no chance of changing behaviour. Plain renames keep every statement, index, key string and colour value as it is, so the change is easy to check by eye.

The main risk is C#'s scoping rules. A local declared in a nested block can't share a name with a local in an enclosing scope of the same method. Giving all four balloon arrays the same name only compiles if each sits in its own sibling block, such as separate tutorial-step branches, and nothing enclosing them already declares `sprRenders`. I need to confirm that for each site. The same applies to `fishesCaptured` in the fish-selection block: the method around it must not already have a local of that name. `dailyFishes` appears in both arms of the if/else on `HasKey("DailyFishes0")` and again in `CheckCaughtDaily`, which are separate scopes, so they don't clash. The inner `fishesCaptured` declared inside the daily loops is already used alongside the old array name, and it stays as it is.

Nothing outside these methods refers to these locals, so no other file needs to change. The PlayerPrefs key names "DailyFishes" and "FishNumbers" stay the same, so existing saves load as before. The fish-selection loop still adds `(int)fishesCaptured[i]`, the character's code value rather than the index `i`. That reads oddly given the new name. A pure rename leaves it alone, and it deserves its own look rather than being folded in here.

Verification is mostly compilation plus a regression check. The project must build without duplicate-local errors. Stepping through the tutorial should still grow the right balloon, set its text, and tint it white or teal as before. A fresh profile should pick and save five daily fish. A profile that already has them should show the same five fish. Catching one of them should still update the banner through `CheckCaughtDaily`. The random fish choice should behave the same as before the rename.